The private list in PowerupManager that gathers the power-ups with pActive set is called `pp`, which says nothing about what it holds. Anyone reading Awake has to work out its purpose. It should have a descriptive name that follows the private-field convention, and behaviour must not change.

Right now Awake sets Instance, creates the list `pp`, and loops over allPowerups adding each entry whose pActive is true. It then turns the list into orderedPowerups and sizes player1ShopPowerups and player2ShopPowerups from that length. The comment above the loop already explains that only active power-ups reach the shops. The field name is the one part that gives the reader no help. I'm renaming it to `_activePowerups` so it matches what the comment describes. The underscore marks it as a private field.

Inlining the list into a local would remove the field entirely. That would be a bigger semantic change, because other code in the class may still read it, and that needs a look first. So I'm keeping it a field and only renaming it. Since it is private, serialized data and other classes are probably unaffected, but I still want every use inside this class updated. A test should confirm that orderedPowerups still holds exactly the active power-ups, in the same order as allPowerups.